Three things in the trámites screens behave badly today. When I pick a client for a new trámite, the editor shows the client's name but not their photo (the INE front). The trámites list shows raw column names in its grid headers instead of readable Spanish titles. And right after concluding a trámite, the editor stays fully editable, even though reopening the same trámite shows it locked behind "Modificar". I want the photo shown on selection, proper headers (Id, Trámite, Cliente, Plan, Fecha, Usuario, Días, Celular, Cuenta), and a concluded trámite locked at once. Concluded records should not be easy to change by accident.

Today the client picker in the trámite editor sets only Tabla.Tramites.idCliente and nombreCliente, then flags Globales.actualizarNombre_Cliente. The editor updates lblCliente from that, but nothing loads the client record itself, so the imgFoto box has nothing to draw. The fix is for the picker to call ClienteController.getCliente(id) as well, so Tabla.Cliente holds the chosen client when the editor reacts. The editor then probably fills imgFoto from Tabla.Cliente.img_ine_frente. I'd rather load the client at the moment of choice than have the editor look it up again by id, since the picker already knows the id and the class summary describes what it loads.

After concluding, the editor currently calls TramitesController.getTramite to refresh its data. That reloads the record but skips whatever frmTramitesEditar_Load does to lock a concluded trámite: read-only fields, a disabled btnGuardar, and btnModificar and btnGenerarPago made visible. The simplest consistent fix is to run frmTramitesEditar_Load(this, EventArgs.Empty) again, so the window looks exactly as it does on reopening. A later save still keeps the status and history, because the record is reloaded. I still need to check that the load handler tolerates running twice, for example that it does not wire up event handlers a second time.

The list headers are a display concern. I'll rename them when the grid finishes binding, so they survive every reload. I'll guard on the column count, so a query that returns fewer columns doesn't throw.

For the tests, NuevoTramite has to create a client who actually has a photo. I'll upload a known image, Ui.Imagen(Color.Red), through cloudinary().subirFoto, store it in img_ine_frente, save it with ActualizarCliente, and then call LimpiarCliente. Clearing matters: if Tabla.Cliente still held the client, the editor could show the photo without the picker ever loading it, and the test would prove nothing. After selecting the client, I'll wait with Ui.Esperar until imgFoto's image reaches 12×9, since the image probably loads asynchronously. Then I'll check that a pixel is red, which shows it is our image and not a placeholder.

I'll pin the header list exactly, right after the new trámite appears in the grid. The existing afianzadora check uses Columna(id, "afianzadora") by data property name, so renaming the header text should not affect it.

In the conclude scenario, the new assertions go straight after concluding: tbx_marca read-only, btnGuardar disabled, btnModificar and btnGenerarPago visible. The test then has to click btnModificar before editing tbx_color2, otherwise the save is blocked. That is also the natural place for the p_modificar_tar check: turning the permission off must yield "Permiso Requerido", and turning it back on must save "Guardado Correctamente". I'll move that check here from the reopening block, because modifying a trámite that has just been locked is now the same path. The reopening block keeps its checks that Guardar is disabled and that Modificar unlocks tbx_marca. The statusTramite and statusExp checks after the save stay as they are.